The content-service interface in Pelvedor.Core still declares its event, relation, query and result types with short, cryptic names like HRG, DNX, JZG, LNX and ENX. Anyone implementing or calling this interface cannot tell what those types stand for without going to look them up. The signatures should use the project's descriptive type names, so the contract reads clearly. Behaviour, member names and overall shape must stay unchanged.

The interface exposes a Root content, a ContentChanged event, content lookup by relation, Query and QuerySingle over AMObject-constrained queries, GetValue, Contains, forward and reverse relation lookups, Remove and Refresh. Several of these carry opaque type names: the event args are HRG, relations are DNX, the generic query is JZG<TObject>, and query results are LNX and ENX. I want each of those to use its descriptive counterpart. ContentChanged becomes an EventHandler of Services.CMSListContentItemChangedEventArgs. Relations become AMForeignKey. The query parameter becomes CMSList<TObject>. Query returns a List<AMDataField>, and QuerySingle returns an AMDataTable. NZG is also unclear, but I am leaving it, the Find return type and the GetRelations, GetReverseRelations and Remove parameters that use it alone for now. I don't yet have a confirmed descriptive type for it, and guessing would risk changing meaning.

I am only touching types. Member names, generic constraints and the doc comments stay as they are. The main risk is that the new types are not the same types the old names referred to. I still need to check that HRG really is or derives from CMSListContentItemChangedEventArgs, and the same for each other pair. Otherwise every implementer and subscriber breaks, or its semantics quietly shift. The Services qualifier on the event args suggests that namespace isn't imported here, so I'll keep it qualified. Implementations of the interface, event handlers and callers of Query and QuerySingle probably need matching updates. The key check is that the solution builds and that existing tests for querying, relations and change notification pass unchanged.